When I edit the value of an event in an employee's sheet and confirm, the sheet's totals of proventos and descontos are updated, but only that. Its Provento and Desconto totalizers keep their old values. The cost-centre sheets that split the same event keep the old parts and totals. Editing a part in the cost-centre grid leaves that sheet's totals untouched. The saved result is inconsistent. For example, Ana's Anuênio changed from 210,00 to 250,00 should give 4.250,00 in proventos and in the totalizer, and her cost centre's sheet should also take the 250,00.

Today, when the value column of eventosGrid is edited, the handler sets item.ValorCalculado and marks it Alterado. It then recomputes folha.TotalProventos and folha.TotalDescontos by summing the sheet's calculated events by their Evento's Tipo. Nothing else moves. The totalizers of the sheet whose TipoAcumulador is Provento or Desconto are left stale. The sheets in folhasCentroCusto still hold the event's old split, and so do their totals. OnCentroCustoAlterado changes a part's value and marks it, but never recomputes the totals of the cost-centre sheet that owns it. So whatever gets saved disagrees with itself.

I'll pull the totals logic into a Totaliza(FolhaFuncionario) helper. It does the same two sums as now and then copies TotalProventos or TotalDescontos into each Provento or Desconto totalizer. After an edit of the value I call it on every cost-centre sheet and on the main sheet. In OnCentroCustoAlterado I call it on the sheet in folhasCentroCusto whose events contain the edited item. The Referencia column doesn't touch any value, so the split stays inside the value branch.

For the split, I gather every EventoCalculado with the same IdEvento across the cost-centre sheets. Each part is scaled by the ratio of the new value to the old one, rounded to 2 places. The last part takes the new value minus the sum of the others, so the parts still add up exactly despite rounding. I have to do this before assigning the new value to the item, since the old value is the divisor. If the old value is 0 there is no proportion to keep. In that case I leave the parts alone rather than divide by zero, which the loop condition handles. A simpler choice would be to put the whole new value on one cost centre, but that would break an existing split across several centres. I'm not marking the parts Alterado. Whether GuardaAlteracao persists the cost-centre sheets regardless still needs a look.

The cost-centre grid shows these parts, so after rescaling I refresh its Valor cells from each row's EventoCalculado Tag. I set the mostrando flag around that refresh, presumably so the cell-change handler doesn't treat my own writes as user edits. Then MostraTotais runs as before.

A test should load the sample's November calculation and select employee 1. It should set the Anuênio (event 6) to 250,00 and press OK with no messages. Then it reads the saved sheets. On the main sheet (cost centre 0), totalProventos and the Provento totalizer should both be 4.250. On the cost centre 3 sheet, event 6 should be 250 and totalProventos 4.250. That pins the totalizer sync, the proportional carry of the part, and the cost-centre totals.